A few identifiers in the codebase are misspelled. In the drag-handling class, the field holding the dragged object's original parent is `originParant`. Elsewhere there are `_instnace` and `AplhaId`. These typos make the code harder to read and search, and they invite more misspellings. They should be renamed to their correct spellings, with no change in behaviour.

In the drag handler, `originParant` is a private Transform. It is set when a drag begins, at the same point where `originPos`, `originLocalPos` and `originSiblingIndex` are captured from `trackingObject.transform`. It is read in two places that restore the object after an awaited loop. Each restore calls `SetParent`, then `SetSiblingIndex`, then sets `position` and `localPosition`. The field is private and only ever used as a plain reference, so renaming it to `originParent` stays inside this class. The assignment and both `SetParent` calls must change together, or the build breaks. The restore order stays exactly as it is.

I'm fixing the other misspellings in the same pass. `_instnace` in the analytics processor becomes `_instance`; it is a private static behind the public `Instance` property. `AplhaId` becomes `AlphaId`; it is a private static readonly shader property ID. None of these names are public, so the only check needed is that the project compiles. Since behaviour should not change, there is nothing new for a test to cover beyond the existing drag-and-return behaviour continuing to work.